The test suite writes and reads Shift_JIS fixture files in several test classes. Each class either keeps its own private CSV-writing helper and encoding field or repeats code page 932 inline, so the copies can drift apart. Testers want one shared way to write and read these files.

Today CheckTests has a private shared Sjis field and a Csv helper that always names the file WZ1A0001.csv. StoreTests has its own Csv that takes a name and calls Text.Encoding.GetEncoding(932) directly. FormsTests repeats GetEncoding(932) in every ReadAllLines call. The shared Ui module already holds AppFile and NewFolder, so an encoding field and a name-taking Csv belong there as Friend members that every test class can reach.

I'll model the shared Csv on the StoreTests version, which takes a name and then the lines, because that is the more general form. CheckTests callers then pass "WZ1A0001.csv" explicitly. That includes the odd call that writes the single line "no workbook", which now becomes Csv("WZ1A0001.csv", "no workbook"). The private copies in both classes go away, so nothing shadows the module members. FormsTests switches to Sjis. Behaviour should not change: each call still writes one Shift_JIS file into its own new temp folder. The existing tests passing unchanged is the check.